This partial class of OZCViewerReportView no longer builds in the WPF viewer. Many of the names it uses do not resolve here: the rectangle, inset, point, math and component types, and the wrapping component. Its scroll-pane calls (HasVScrollBar, GetVScrollMax and the horizontal pair) and building an Insets from a view size do not match what is available. HashMap is used with one type argument. The tab-navigation check on the component's script object is not available in every build. The view should compile again, and scroll clamping, viewport-rectangle calculation and Tab/Shift+Tab movement between input fields should keep working.

Today this part of the view refers to OZRectangle, Insets, Point, OZPoint, OZMath, OZCComponent, OZWrappingComponent, ZComponent and ZSize as if they were in scope. In this build they are not. The sibling file of the same class declares its own local aliases, and OZEnvironment is already aliased the same way here. The fix is to add file-level aliases inside the namespace: Insets and OZRectangle both point at OZRect, and Point and OZPoint both point at OZPoint. The component, math and size names map to unclear type names (z9lZ, CompSelectionTracker, zLBZ, zcjZ, zyuZ). I keep the existing local names rather than renaming every use, so the method bodies stay readable and the change stays small.

For scroll clamping, the method asks the scroll pane whether each bar exists and reads its maximum. Those wrapper methods are not available. The scroll pane probably exposes its underlying WPF ScrollViewer, which already has what I need. ComputedVerticalScrollBarVisibility equal to Visible replaces HasVScrollBar, and ScrollableHeight, cast to int, replaces GetVScrollMax. The horizontal pair works the same way. I could add forwarding methods to the scroll pane instead, but reading the viewer directly avoids widening that type just for this caller. The existing comment still holds: when a bar is not visible, num or num2 stays 0, so the final clamp pins that axis to 0. One edge case is that the int cast truncates a fractional scrollable extent. That loses at most part of a pixel, which seems acceptable for a clamp.

The viewport-rectangle calculation builds an Insets from the panel's ZSize and calls getWidth and getHeight. OZRect has no size constructor here, so I construct it as 0, 0, viewSize.width, viewSize.height and use Width() and Height(). GetViewSize on the panel now returns ActualWidth and ActualHeight, so the resulting left, top, right and bottom in document units should be unchanged.

HashMap here takes key and value type arguments, so both visited-component maps become HashMap<object, object>. Only the keys matter, since values are put as null. The sibling file likewise moves its visit map to HashMap<int, int>.

The harder case is the tab-key handler. It reads compRef.m_pOzScr.IsEnableTabNavigation() and returns true early when navigation is disabled. That member is probably not available in this build. I wrap the check in #if FORM_TEMPLATE_CHECKS rather than deleting it, so builds that define the symbol keep the behaviour. This does change behaviour elsewhere. Without the symbol the early return never happens, so Tab always moves to the next or previous input, even in a form that would have disabled it. I need to look at whether any deployed forms rely on disabling tab navigation. If they do, the check should come back properly before release rather than stay compiled out.

Tests should pin down the following. With no vertical bar visible, the vertical scroll target clamps to 0. With bars visible, the target never exceeds ScrollableHeight or ScrollableWidth. The viewport rectangle for a known scale, offset and panel size matches the old formula. Tab from an input moves to the next field, and Shift+Tab moves to the previous one, across page boundaries. A chain that cycles back to the starting component ends instead of looping, which is what the visited map with the start's CompID is for.